When the game ends, meteors, power-ups and lasers keep sliding across the screen, and the ship can still fire. Freezing time at game over does not stop them. Once the game is over, everything should hold still and firing should be blocked.

Today MeteorMover, PowerUpMover and Laser each add their speed to transform.position once per Update call and then adjust the speed by a fixed amount (0.001f, 0.005f, +0.001f), with no Time.deltaTime. That means a timeScale of zero at game over does nothing to them, and their drift also depends on frame rate. ShipControls only checks the Jump button and the reload time, so DoubleFire still runs after game over. I plan to scale each position step and each speed change by Time.deltaTime * 60. That keeps the per-frame amounts the same at 60 fps and makes them zero when timeScale is zero. Reaching for the rigidbody velocity instead would mean reworking how these objects move. For firing, I also require Time.timeScale > 0.

The existing test checks the drift after two frames and should keep passing, since one step per 1/60 s of scaled time matches the old per-frame numbers. Whether that holds depends on how the harness sets deltaTime, so I need to check it. I'll extend the test: call game.gameOver(), record the summed positions, run two more frames, and assert the positions are unchanged.